The hosted ART internal indicator no longer builds against the shared drawing and hosting code. The old chart-overlay interface it implements is gone, and the plot-object API it calls has been renamed throughout: setup, per-bar sync, alerts, lines, markers and text labels. The licence status it reads from the colour-bar indicator has also been renamed. Please bring this indicator onto the current hosting interface and drawing API so it compiles with the sibling indicators. What it draws, when it alerts, and the fact that it does nothing while the licence check fails must not change.

Today ARTInternalP declares itself as an IChartOverlay and drives a PlotObjects instance through names that no longer exist. It sets useIndicatorAlerts and calls Initialise on creation, InitRow each bar, AddNotification with SoundAlert or AlertMessage, drawLine, removeObject, drawSquare and AddShape returning ShapeObject, and drawStaticTextRelative returning a TextObject whose saV and BackColor it adjusts. It also reads ARTColorBar.LicensePass for logging and calls ARTColorBar.IsLicenseValid at the top of OnBarUpdate. The shared code has moved on. MTP, BBExpansionShort and BBExpansionLong now implement IndicatorHosting.IIndicatorHost and use IsTracking, ClearObjects, SetBar and RemoveByTag, so this file is simply left behind.

I do this as a translation onto the current API rather than adding a compatibility layer inside PlotObjects. The sibling indicators have already moved, and keeping two vocabularies would only hide which one is current. The interface becomes IndicatorHosting.IIndicatorHost. Setup becomes IsTracking = useIndicatorAlerts followed by ClearObjects. The per-bar sync becomes SetBar(CurrentBar). Notifications go through RegisterObject with PlayObject and AlertObject. Lines use AddStyledLine and tag removal uses RemoveByTag. Squares and triangles come from AddSquare and AddTriangle and return MarkerObject. Text comes from AddText, and LabelVerticalAlign and FillColor replace saV and BackColor. The arguments, including the tag prefixes LINE:, SQUARE: and TRIANGLE: and the plotAgo conversion, stay exactly as they are.

The marker properties need the most care. Large=false becomes IsHollow=false and bScreenSizeBar=false becomes HasOutline=false. I believe that matches the intent, because MTP's history markers also set IsHollow to false, but it is an inference, so I still need to check MarkerObject to confirm the defaults and meanings line up. iLineWidth becomes MarkerSize, keeping 5 for squares and 4 for triangles. The precedence logic stays as it is. A square still wins over either triangle direction, and SD_Top is still tested before SV_BackArrow, so a label with both flags set keeps the Near alignment and the bear fill.

For the licence references I only switch to the renamed members, licenseValid2 and IsLicensed. I fully qualify them as NinjaTrader.Indicator.ARTColorBar, probably because a bare ARTColorBar can become ambiguous once the hosting namespace is in play. I also move everything after the early return into its own method, OnLicensedBarUpdate, so that OnBarUpdate is just the gate followed by one call. The failing path keeps returning before anything is created or drawn, and the ChartControl-must-be-null rule and the rest of the body stay the same.

The once-per-bar sound limit depends on the timestamp being updated outside the useIndicatorAlerts branch, and that stays untouched. The platform-alert fallback in the else branch keeps its current form. I still need to check that nothing else in the project refers to ARTInternalP as an IChartOverlay or calls members through that interface, and that the hosts of this indicator accept IIndicatorHost.

A test should first confirm that the project compiles. In a hosted run with indicator alerts on, it should show that the same tagged lines, squares, triangles and labels appear at the same bar offsets and prices as before, and that a removed line disappears by its LINE: tag. It should show that sound and message alerts arrive through the plot objects at most once per bar, and that with alerts off the platform route is used instead. It should check that a square flag suppresses the triangle and that SD_Top overrides BackArrow. Finally, it should confirm that while the licence check fails, no plot object is created at all.